The slider question model's type assignment still uses the variable type names Numeric and OpenEnded. Evsano.API.Enums.VariableType now calls these Continuous and OpenEnd, so the code has to use the current names. Until it does it won't build against the updated API. The mapping itself must stay exactly as it is.

Today the constructor sets Type from the stored variable. A VariableType of 1 becomes Numeric and any other value becomes OpenEnded. When there is no variable, the slider falls back to Numeric. The enum members in Evsano.API.Enums.VariableType are now named Continuous and OpenEnd, so the old names no longer resolve. This looks like part of a wider move onto the current API names. Other models are switching from SystemQuestionTypes strings to QuestionTypes.X.ToString(), for example.

This is only a rename, so I keep the logic the same. The value 1 maps to Continuous, everything else maps to OpenEnd, and a null variable falls back to Continuous. I'll update the comment to the new names too. A test should check all three branches: value 1, some other value, and no variable.